The project does not build. The wrappers in SteamCallbacks that register and unregister the MusicPlayerWantsPlayPrevious and MusicPlayerWantsPlayNext callbacks are rejected by the compiler where they store the action's native pointer into the argument buffer. Other wrappers that put an object pointer into a void* argument slot fail the same way. I want these wrappers to compile and to pass the action to the native static method as they do now, so Steam music-player callbacks can be registered and unregistered again. Nothing else about their behaviour should change.

Each of these four methods stackallocs a one-element void* buffer, puts the action's native pointer in slot zero, and calls il2cpp_runtime_invoke with a null instance. Afterwards it raises any exception that comes back through exc. The pointer comes from IL2CPP.Il2CppObjectBaseToPtr. Elsewhere in the project that result is stored into IntPtr slots without a cast, so it probably returns IntPtr. C# has no implicit conversion from IntPtr to void*, so storing it directly into a void* slot is a compile error. That one error is enough to break the whole build.

The code suggests two fixes. The first is to switch these buffers to stackalloc IntPtr, as the newer wrappers do, and keep the existing (void**) cast at the call. The second is to cast the pointer to void* where it is stored. I am choosing the cast. It touches only the failing expression, keeps the declared buffer type, and needs no change to the invoke call. Both forms produce the same pointer-sized value in the slot, so the native side sees no difference. I will apply the same cast in RayLineLaserWrap's Register, which stores the LuaState pointer into a void* buffer. Any other wrapper that writes an object pointer into a void* slot still needs a look.

For edge cases, a null action probably yields IntPtr.Zero, which becomes a null void*. That is the same value it would have held before, so there is no new behaviour to guard. The comment about keeping the managed wrapper reachable while it stays registered still applies. A cast does nothing for object lifetime, and the register and unregister pairs must keep receiving the same native object.

A test should first confirm that the project compiles. It should then register a managed action for PlayPrevious and for PlayNext, check that it fires, and unregister it without an exception being raised. Passing null should behave as it did before.